The MonitorManage code no longer compiles against the current common library. The memory-alert exception and the warning log level are still referenced by names that the library no longer resolves. The code should build again, keeping the same runtime behaviour: the same memory-shortage alert, and the same warning when the history folder is missing.

In MonitorManage, two spots break the build. One throws VirtException.VirtMemoryAlertException with the message "Memory shortage occurred." after it nulls rtnDataStruct and calls GC.Collect(). The other logs a missing history directory with LogLevel.Warn. Both names no longer resolve. The exception type now probably sits under the Common namespace, and the level is probably spelled Warning. Other files being updated alongside show the same kind of rename, for example VirtResult.Error becoming ERROR_RESPONSE and Success becoming SUCCESS.

I could add a using alias or a compatibility enum member instead. Qualifying the call as Common.VirtException.VirtMemoryAlertException and switching the argument to LogLevel.Warning is smaller and clearer, because the namespace ZalroDex.Monitoring.Function.MonitorManage already reaches ZalroDex.Common. The message text, the cleanup before the throw, and the early return are left as they are. A test should check that the memory alert still comes through as VirtMemoryAlertException with that message, and that a missing history directory logs at Warning and then returns.